In the My Club scene, the server's answers to team-management requests have nowhere to go. This covers lineup and position swaps, registering players from inventory or farm, auto-setting, farm registration, card lock, exp-up and training, upgrade, skill level-up, condition recovery, combination, equipment, and scout and staff hiring. When a reply arrives, the screen does not update and the player sees no result. Each reply should reach the box the player is using, so that the box can apply the result and redraw. Without this, the team-management screens cannot be used.

The scene's protocol handler is a switch on PROTOCOL_TYPE. Today it covers the home-scene refresh and the season replies, where it calls GProtocol.OnRecv_* and loads the result. None of the A_MYCLUB_* team-management acknowledgements have a case. The new boxes send these requests: LineupBoxUI swaps players or positions, TeamInfoUI recruits from scout slots, and MyClubTeamManageEquipListBoxUI equips and unequips. Their answers come back to this handler and are ignored, so the player's action never shows up on screen.

The season cases call the GProtocol.OnRecv_* parser here and then load the result. I could add each team-management reply in that same style. But the box that sent the request is the one that knows what to redraw. LineupBoxUI has to call Refresh on its lineup, inventory and storage lists. TeamInfoUI has to update its slots and the recruited text. So I want each box to take ownership of its own replies. The box gets a static OnRecvMessage(type, reader), which passes the reader to the matching OnRecv_* and then updates whatever is open. The handler here only routes the message. That keeps this switch short and puts the knowledge of what to update in the box itself.

I group the replies by which box owns them. The lineup and position swaps, both lineup registrations, auto-setting, farm change, and the inventory and farm extends all go to LineupBoxUI. That box shows the inventory and farm counts, so it should also own the extends. Farm regist and regist-cancel go to SecondLineupRegistUI. Card lock goes to PlayerDetailBoxUI. Exp-up and training go to PlayerDetailTrainingBoxUI. Upgrade goes to PlayerDetailUpgradeBoxUI. Skill level-up goes to TeamManageOptionSkillLevelUpBoxUI, and condition recovery to MyClubConditionUpBoxUI. Combinate info goes to SmallCardListBoxUI. The combinate, retry and recruit results go to TradeResultBoxUI. The change-training and change-skillpoint replies go to MatchExpBoxUI. Patch and uniform equip and unequip go to MyClubTeamManageEquipListBoxUI. Scout info, slot extend, scout recruit, head-coach recruit and staff recruit all go to TeamInfoUI, which sends R_MYCLUB_SCOUT_INFO when it opens. The reader must be passed along without being consumed here, because the parsing happens inside each box.

The main edge case is a reply that arrives after its box is closed, or when the box has not been created yet. OnRecvMessage is static, so it should still parse the reply and update the manager's data. It should only redraw if there is a live, active instance. Otherwise the data would go stale, or the code would hit a null reference. I also need to check that no PROTOCOL_TYPE is routed twice, since C# rejects duplicate case labels. And I need to check that these types are not handled already in some global handler elsewhere. That still needs a look.

Other work goes with this. Each of the listed UI classes needs the static OnRecvMessage, and a Refresh method it can call. GProtocol needs the OnRecv_* parsers and the OnSend_R_* senders that the boxes use. Some boxes are new or are getting list pools, such as LineupBoxUI with MyClubListItemUI.MakePool, so their prefab fields must be wired up.

A test should feed each of these reply types into the handler and check that it reaches the intended box's OnRecvMessage with the same reader. It should also check that a swap reply updates the roster and redraws LineupBoxUI when that box is open. Finally, it should check that a reply arriving while the box is closed updates the data without throwing.